The customer list setup in the ZalveZa.SM.Adapter forms refers to CustomerListViewModel by its bare name. That name probably no longer resolves to the intended list-view model type under the Controls namespace, so these forms fail to build or bind to the wrong type. The forms should compile again against the intended type, and the customer list should keep its current columns and behaviour.

InitCustomerList builds a customer filter, turns the resulting view into queryList with dv.ToTable, and returns two column descriptors of type CustomerListViewModel.ListViewColumns. The first is "RegionNCodeName", titled 客户区域, width 75. The second is "NCodeName", titled 客户, width 100. Both are left-aligned through Align. The bare CustomerListViewModel name is the problem: from inside ZalveZa.SM.Adapter it probably no longer reaches the type I mean, most likely because another type with the same simple name is now visible. I will qualify each use as Controls.CustomerListViewModel: the return type, the generic list, the local declaration and each constructor call. I need every occurrence, because one missed reference still fails.

The same fix applies to the other adapter forms that build these column lists or handle CirterialArgs in their filter handlers, so I will use the same qualified form in all of them. A using alias would also work, but it adds a name per file. Writing the name out in full is explicit and consistent across the forms. Nothing about the data changes: the column keys, headers, widths and alignment stay as they are. The check is that the project compiles and the customer list still shows the two columns with the same titles and widths.